Several loose ends in the controller need fixing. Calling Stop a second time, or stopping while a debugger is attached, throws instead of finishing the shutdown. Some rejected SIP invites are never answered: callers to a group that is not registered, or to a unit already in a phone call, get no rejection. A firmware upgrade with a bad file still deletes the install files and ends every call before the file is refused. Prompt uploads build their temp path by gluing strings together. Shutdown and session lookups should also hold up when other threads are running.

Stop is not safe to call twice today. It joins keyCheckThread and calls netManager.Stop() without checking either for null. Both are set to null on the way out, and the key worker never starts when a debugger is attached. So a second Stop, or any Stop under a debugger, throws a NullReferenceException partway through. That leaves the status stuck before Stopped and skips the rest of the teardown. The fix is a plain null guard around the join and around netManager.Stop(). The assignments to null stay, so a third call behaves the same as the second. I prefer guards to an "already stopped" early return, because the rest of Stop, such as the debug writer and the status changes, should still run.

The invite handling has two branches that set the session to Shutdown, or just return, without telling the caller. When a group is not registered, the code logs "Group not registered" and sets the state to Shutdown but never calls RejectRequest. The far end is probably left waiting for a reply. When an inbound private interconnect already exists for inv.TargetId, the code simply returns. The invite keeps its state and is never answered. Both branches should call inv.RejectRequest() and set the state to Shutdown, matching how the request path above already uses req.RejectRequest(0x13). I use the parameterless reject in both places, because there is no specific reason code for these cases.

Concurrency comes next. In the request path, the lookup for an inbound private interconnect on activeSessions runs without a lock, while other threads probably add and remove sessions. I declare res first and do the Find under lock (activeSessions), so the list is not changed during the search. In the same way, the Contains-then-unsubscribe on trackingConnections goes under lock (trackingConnections). Other code that touches these collections still needs a look, to confirm it uses the same lock objects.

The firmware upgrade is the most visible bug. HandleFirmwareFileUpgrade empties PROGRAM_INSTALL_FILES_FOLDER and calls StopAllCalls before it checks anything. It checks the file name against FIRMWARE_FILE_FOLDER with IsInsideFolder, and the later checks can return early. A refused upgrade therefore wipes the install files and drops live calls for nothing. I move the deletion and StopAllCalls to just before ZipFile.Read, after every early return, and leave the validation in the same order. Stopping calls after validation is intended: only an upgrade that is really going ahead should interrupt service.

There are two smaller fixes. ReceivePromptFile builds tempFilePath by concatenating TEMP_FOLDER_PATH and a Guid. That only works if the constant ends in a separator, so Path.Combine should build the path instead. StopStraemingServer should also close talleNiaMutex, since the instance indicator belongs with the streaming server. It has to close before the Debugger.IsAttached early return, or a debug session never releases it. I am assuming the next start creates a new mutex; that creation path still needs a look to be sure it does not reuse the closed handle.

For tests, the firmware test already sends an upgrade request for a file named notzip.zip and expects an Invalid Nak. It should also assert that the install file it created beforehand still exists afterwards, so a refused upgrade is shown to leave the install folder alone. Useful further tests would call Stop twice in a row and expect no exception and a final Stopped status. Another would send an invite to an unregistered group and expect a rejection to reach the caller.